The factory that builds battle abilities from master data gives its local variables names that do not match what the values mean. The Dash move ability calls its values a dash speed-up rate, a stop time and a dash time. The AttackSpeedUp disappear ability calls a range and a duration an "up rate" and an "up time". Other names are either cryptic (`lrVal`, `recoveryRegtAreaVal`) or misleading (`damageProbVal` for a damage rate). Anyone tuning master parameters is misled about which column controls what. The names should describe the real meaning of each value, and behaviour must not change.

Most branches of this factory read some of `parameter.Val1`, `Val2` and `Val3`, scale them, usually dividing by 100f and sometimes by 100f twice, and pass them in order to an ability constructor. The arithmetic and the argument order look right. The problem is the names of the intermediate locals. For Dash they claim the first value is a speed-up rate, the second a stop time and the third a dash time. The value meanings I understand instead are duration, power-up rate and move speed-up rate. AttackSpeedUp has the same problem: `upRateVal`, `upTimeVal` and `downTimeVal` stand for a range, a duration and a speed-up rate. Anyone who reads the factory to find out which master column drives which effect gets the wrong answer.

The least risky fix is to rename the locals only. I keep every expression and every argument position exactly as it is. Dash becomes `moveDuration`, `powerUpRate` and `moveSpeedUpRate`. AttackSpeedUp becomes `rangeVal`, `durationVal` and `speedUpRateVal`. `lrVal` becomes `recoveryByAttackRateVal`. The unclear `recoveryRegtAreaVal` becomes `recoveryRangeVal`, which follows the `rangeVal` style the PowerUp branch already uses. `damageProbVal` becomes `damageRateVal`, because SelfDestruct takes a damage rate, not a probability. Before I commit to each name I need to check the constructor signatures of `DashMoveAbility`, `AttackMoveSpeedUpAbility` and the others. The new names should probably match those parameter names, and the point of the change is lost if they don't.

One alternative is to reorder the arguments or change how the values are scaled, so that the old names would become true. That would change how existing master data is read, which is a behaviour change hidden inside a cleanup. Another is to leave the names and add comments. Comments drift, and the names would go on misleading readers. Renaming fixes the readability problem without touching semantics.

There is one C# detail to watch. Locals declared in `case` sections share the scope of the whole switch block. A new name must not collide with another local anywhere else in the same switch. `rangeVal` is the one to check. The PowerUp branch in the attack-ability switch already uses it. That is a different switch from the disappear-ability one, probably in a separate method, so there should be no clash, but the compiler will confirm it. I also need to check that `durationVal`, `speedUpRateVal` and `recoveryRangeVal` are not already declared in their switch blocks.

Nothing else should need to change. The names are local, so no callers, serialized data or master definitions are affected. I keep the existing comment on Dash about single division, because it is still accurate. If the constructors' own parameter names are also wrong, that is a separate follow-up. Here I only align the factory with them.

Since behaviour should be identical, the important thing for a test is the mapping itself. For each ability ID, given known `Val1`, `Val2` and `Val3`, the built ability should expose the expected scaled values in the expected fields. Dash should get `Val1/100` as its duration, `Val2/100` as its power-up rate and `Val3/100` as its speed-up rate. LifeRecoveryByAttack and SelfDestruct should get the double-divided rate. A test like that pins down the column semantics the new names describe, and it would catch any later reordering.